The panel's measure logic keeps its running total in a local variable named `desizedSize`, which is a misspelling of "desired size". The name appears in both the random-pile and the offset-pile branches and in the return statement, so anyone reading or searching the method is tripped up. It also does not match the surrounding `itemDesiredSize` or the comments. Please correct the spelling throughout the method so the code reads clearly and is easy to search. Measurement behaviour must not change: every layout type should report exactly the same sizes as it does now.

The measure method starts by setting `result` to the incoming constraint and then builds a running size in a local called `desizedSize`. It branches on `LayoutType`. In one branch it measures each child against `result` and keeps the largest width and height. When there is more than one child, it widens that size to cover the corners of a child rotated by the maximum random-pile angle, in both directions. In the other branch it measures the same way and then adds `(itemCount - 1)` times `_PileOffsetX` and `_PileOffsetY`. The local is returned at the end. The logic is sound. The only problem is the name.

The cause is a simple misspelling of "desired". It matters more than a typo normally would, because the method works with WPF's desired-size idea in several places. The inner `itemDesiredSize` is spelled correctly, and the comments talk about the child's desired size. A search for "desired" therefore misses the variable that the method actually returns.

I will rename the local to `desiredSize` everywhere it appears: the declaration, the max updates in both measuring loops, the rotation compensation, the pile offset additions and the return. I considered a different name such as `measuredSize`, or folding the value into `result`. `result` already holds the constraint and is passed to every child's `Measure` call, so reusing it would change what the children are measured against. That is a real behaviour change, not a rename. `desiredSize` is the term WPF itself uses for what a measure pass returns, and it sits naturally next to `itemDesiredSize`. So the rename is the smallest and clearest fix.

I also need to check for name clashes. `UIElement.DesiredSize` is capitalised, and C# is case-sensitive, so the local does not hide it. The inner `itemDesiredSize` is a different identifier. I should still confirm that the class declares no field or property spelled exactly `desiredSize`. If it did, the local would hide it and could confuse readers. Because the variable is local, nothing outside the method can refer to it. A missed occurrence would not fail silently: with the old declaration gone, any leftover reference would be a compile error. The rename is only complete when every use in both switch branches and the return is updated together.

Nothing else should need to change. The arithmetic, the `itemCount > 1` guards, the use of `_cMaxRandomPileRotate` converted to radians, and the offset constants all stay as they are. The comments already describe a desired size, so they now line up with the code rather than needing edits.

A test should confirm that behaviour is unchanged rather than look for anything new. For the offset pile, the comments say three 100 x 60 children measure as 110 x 70, and a single child adds no offset. For the random pile, a single child gets no rotation compensation. With more than one 100 x 60 child, the comments give about 112.1 x 83.8 as the final size. Tests that measure the panel with such children under each layout type, and compare `DesiredSize` against these values, would show that the rename left the measured results as they were.